When the system platform database cannot be obtained, several availability checks in the IO utilities crash with a null reference instead of answering. This happens, for example, in unit-test runs or on setups without full hardware. The EPN availability check, the frequency-reference-sources property and the RF output amplitude-correction availability check should treat a missing database as "feature not available" and keep running.

Right now each of these spots calls IoUtils.GetSystemPlatformDB() and indexes the Hashtable straight away, casting entries such as "FreqRefSourcesAvail", "RFIOFDAvailable" and "RFIOHDAvailable" to bool. If that call returns null, the indexer throws before any decision is made. The fix I want is the simplest one: treat a null database as "not available" at each use site. Making GetSystemPlatformDB return an empty table instead would not work, because the bool casts on missing keys would still fail, and that would also change behaviour for every other caller.

In the EPN getter, I return false before EpnLastLicenseCheck is stamped and before EpnIsAvailable is touched. That way a missing database does not get cached as a fresh result. For the amp-correction check, a null database should mark RF_OUTPUT4 and RF_OUTPUT3 as unavailable, the same as an explicit false flag, while other ports keep their current path. A test should call these members with no platform database present and expect false rather than an exception. Other callers of GetSystemPlatformDB probably need the same look.